When I switch planets on the map with the previous/next arrows, the selected level stays on the planet I just left. Pressing Play then starts a level from the wrong planet. When I land on an open planet, the selection should move to that planet's latest available level, so that Play starts a level from the planet on screen.

Right now PlanetPrev and PlanetNext only rotate AWE_trueGlobal.PlanetSelectedInSpace modulo 4. A_MapPoints.PointSelected and its targObj keep pointing at whatever level was picked before. Right after either arrow fires, I'll move the selection, but only in map mode 0 and only when PlanetsOpen says the planet is unlocked. A locked planet has nothing sensible to select, and the other menu modes probably shouldn't be disturbed. Each planet's levels are a range of LevelsGRID indices. Planet 0 starts at 0, and every planet ends at 30 + planet*10 exclusive. Planets above 0 start at 20 + planet*10, which gives Earth thirty slots and each later planet ten.

I'll walk that range and keep overwriting the choice with every index whose grid value is neither 0 nor 5. Those values probably mean a level that can't be played yet, so the last playable level wins. The code finds the point object by the name "A_Levelpoint" plus the index. Whether every index in range has a matching object still needs a look. If no index qualifies, the selection stays as it was.

The map test should cover the round trip. Go to Moon and check that level 31 is centred. Then press PlanetPrev, press Play and confirm with UsePointsYes. The expected result is loaded level 3 with PointSelected equal to 29.